When a batch of deletes is processed, a deletion log row is written for each record before the delete transaction runs. If that transaction then fails, the log still claims records were deleted that are in fact still present, and this misleads anything that reads the log. Log rows should only exist for deletes that actually committed. A failed log write should still not undo a committed delete.

Today, inside the loop over delList, each DeleteDataInfo whose isExeist check passes is written right away through Add(o), inside its own try/catch. Only after that is GetDelSql appended to the sql list, and only after the loop does DbHelper.ExecuteSqlTran(sql) run. So the log insert happens before the transaction and independently of it. The existing comment even says the row stays if the transaction fails. That is the root cause: an exception from ExecuteSqlTran jumps to the outer catch, but the log rows are already committed.

I will collect the qualifying items in a local list during the loop and write them only after ExecuteSqlTran returns. Folding the log inserts into the transaction's SQL list would also make them atomic. But a failed log insert would then roll back the deletes, and the current intent is that a log failure never blocks a delete. So I keep a per-item try/catch with Log.Error around each Add, and update the comment to match. The maxtime sync mark still moves only after commit, and now after logging. A null or empty delList still does nothing. Tests should force ExecuteSqlTran to throw and assert that no log rows appear. They should also make Add throw after a successful commit and assert that the deletes persist and the sync mark still advances.